Editing the third or fourth child's middle-school cost box in the sub-income education section does nothing. The entry is not saved and the child's costs and totals are not recalculated when the user leaves the box. The third and fourth child boxes should behave like the other education boxes: saving and recalculating when the entry is validated, so the plan stays current.

The Validated routines for subinc_chi_edu_mid_school_val3 and subinc_chi_edu_mid_school_val4 are complete. Each commits the binding source with EndEdit, saves through TableAdapterManager.UpdateAll, re-reads its tables and recomputes. But neither routine is attached to any event, so nothing ever calls them. The boxes are probably declared WithEvents, as the other education boxes are, which makes a Handles clause the natural fix. That is the pattern used for the other text boxes getting the same treatment, such as maininc_chi_edu_college_school_val5 and chi_edu_ele_school_val3. Wiring the handlers with AddHandler in the constructor would also work. It would be inconsistent with the rest of the form, though, and easy to miss.

I still need to check that nothing elsewhere already attaches these routines, because that would make them run twice. A test should confirm that leaving each box saves the value and refreshes the totals. Once wired, blank or non-numeric input will start throwing through CInt or CDbl, as the summary warns. I am not addressing that here.